The local variable names in the code-behind are confusing and in places wrong. In the suggested-tribe-users section, the horizontal row, profile image, name label, location label, interests label and "Add to Tribe" button all carry an unexplained "bob" fragment, and some prefixes don't match the control type. In the group list tap handler, a single tapped group is called a "list". Sibling pages have the same problem with names like a Button called lblHashTags or an image called titanic. Please give these locals names that say what they hold, without changing how any screen looks or behaves.

The page builds its suggested users section in code. For each entry in profileViewModel.SuggestedTribeUserList it creates a horizontal StackLayout. Into that row it adds a CircleImage with a default profile picture, an ExtendedLabel with first and last name, one with city, state and country, one with the joined activity titles, and an ExtendedButton wired to AddToTribe_Clicked. The button's BorderRadius and HeightRequest are set per platform. The row then goes into stkSmartUsers, and the loop stops once i reaches 2. The names are the problem. cdlbobHorizontal holds a StackLayout, and its "lb" prefix reads like a label. cdpdfbobHorizontal holds an image. Every name carries a "bob" fragment whose meaning is unclear and which tells a reader nothing. So the five Children.Add calls, which decide the order of the row, are hard to check at a glance.

I'm keeping the existing "cd" lead-in, which probably marks dynamically created controls. After it comes a short type prefix that matches the control: stk for the StackLayout, img for the CircleImage, lbl for the labels, btn for the button. Then the role, and I'm dropping "bob" everywhere. That gives cdstkHorizontal, cdimgHorizontal, cdlblHorizontal, cdlblLocationHorizontal, cdlblinterestsHorizontal and cdbtnAddTotribeHorizontal. I considered a fuller rewrite, such as pulling the row construction into a helper or moving the section to a templated ListView. That would change structure and risk layout and behaviour, and the request is only to make the names honest. I'm also leaving the lowercase "interests" and "Totribe" casing as it is, to keep the rename minimal.

In the group tap handler, the result of e.Item as Groups is a single item, so groupList is misleading. I'm renaming it to tappedGroup, which matches the TappedGroupId it feeds. The comment there notes that a non-Groups item gives null and the GroupId read then throws, with the catch resetting the guard. Renaming doesn't touch that path, and it still deserves its own look rather than being folded into this work.

The same cleanup runs across the sibling pages so the project reads consistently. One loop variable called userName holds a whole UserInfo and becomes user. A Button called lblHashTags becomes btn. An overlay image called options becomes selectedOverlay. In the accordion builder, extra becomes fullRows, titanic becomes background and iconTitanic becomes interestImage. The existing comments there, about rows of three and stacking order in cell (0,0), then match the names they describe.

These are local variables only, so nothing outside each method can refer to them. XAML x:Name fields are a different matter, and I'm not touching any. The one risk is a missed reference, where a use still names the old identifier. The compiler catches that. The other risk is a wrong substitution, for example adding the name label twice instead of the location label. To guard against it, I'm checking that each Children.Add and each property assignment still points at the same control as before, one for one.

No unit test covers code-behind layout. The check is a clean build and then a look at the profile screen. The suggested users section should still show at most three rows. Each row should show, in order, the round default image, the name, the location, the interests text and the "Add to Tribe" button, with the same per-platform height and corner radius. Tapping the button should still call AddToTribe_Clicked. Tapping a group should still open GroupDetailPage with TappedGroupId set. The sibling screens should render their interest tiles and overlays exactly as before.